On the forgot-password screen, the verification-code button's countdown is broken. It counts up instead of down, and after the wait it never leaves the waiting state. After a successful password reset the user also stays on the screen instead of returning to login.

In the update loop, while mIsStartVerification is set, the label shows Mathf.CeilToInt of the elapsed time, so the number climbs from zero. When elapsed time passes DataSetting.WAIT_FOR_VERIFICATION_SECONDS, the reset branch sets mIsStartVerification back to true. It should be false. It re-enables the button collider and restores the "获取验证码" text, but the flag stays set. Because mStartVerificationTime is now 0, elapsed time stays over the limit, and the branch keeps firing every frame. The countdown logic never really turns off.

I'll clear the flag in that branch and show the remaining time instead: the wait constant minus elapsed, rounded up. The label then drops toward 1 and switches back to the prompt once the wait is exceeded. In the reset callback's success branch, which is currently empty, I'll call ChangeUIInterfaceBack so the user lands on login and can use the new password. A test should check that the countdown decreases, that the flag clears after timeout, and that success navigates back.